Deleting cells with an "up" shift is not covered by the engine tests. I want a check that deleting one cell pulls the cells below it up in that column only, and that undo puts back exactly the original table.

The tests here already build the People document and check the view's text through TestData.Text, and a read-only test sits just below. Nothing exercises CmdActionCellsDelete with MovementCell.Up, or the undo of that action. This path moves data between rows, so a regression could quietly corrupt a column. I will add a small fact: select a single cell with CellSelection.CellRange over a one-by-one CellRect, run the delete with MovementCell.Up, and keep the returned ActionCapture.

The expected text has to pin down several things. Leeds disappears and York, which sat in the last row, moves up one row. The bottom cell of that column becomes empty, so the row count stays the same. The name column stays untouched. After capture.Undo(), the text must match the starting "Ann,Leeds|Bob,|Cy,|Di,York" exactly, which proves the shift is fully reversed and is not just refilled in place.